Point loads placed on frame members have no effect on the analysis. A concentrated force or moment on a beam or column, whether in a global direction, gravity or a local axis, and whether placed by relative or real distance, adds nothing to the element loads. Copying such a load or showing it as text gives nothing back. Members carrying point loads therefore come out unloaded, and load combinations or scaled copies lose them. A point load should reach the one finite element it actually sits on, with the right position, direction and magnitude. It should then produce the correct end forces, so beams with concentrated loads give the expected moments and deflections.

Today `TekilLoadsFrame` is only a shell. The constructor takes a `LoadType` and a `FramePointLoadDirection` and throws both away, so every instance forgets what it is. `SplitGlobalLoadToLocalLoad` sets all three outputs to zero. `SplitLoadToFrames` and `CalculateLoadLocal` have empty bodies. `CreateCopy` and `ToString` return null. Any point load on a member therefore vanishes between the building model and the solver, and a scaled copy made for a combination comes back as null. Now that the FE structure builder actually creates nodes and frame elements and hands member loads down, this gap shows up as wrong answers.

First, the constructor has to store `LoadType = tip` and `Direction = direction`. Everything else branches on those two properties.

For global directions I build the unit vector for X, Y or Z. Every other direction falls to (0, 0, -1), which covers Gravity as a downward Z. I then project it onto the rows of `frame.LocalAxes()`, treating each row as one local axis expressed in global components, and scale by the load. The row-versus-column convention of `LocalAxes` still needs a check so the projection isn't transposed. Local directions need no projection: the value goes straight into slot `(int)Direction - (int)FramePointLoadDirection.Local1`. That only works if Local1, Local2 and Local3 are consecutive in the enum, which I should confirm. A moment load uses the same three components shifted by three, so the piece's `Q1` array holds forces in 0–2 and moments in 3–5. I'm putting this into a `GetLocalPiece` override that returns a point `FrameLoadPiece` with start equal to end. `CalculateLoadLocal` then just passes that piece to `frame.AddFixedEndForces`. This keeps the point-load fixed-end-force formulas in the frame element, probably alongside the distributed load, instead of repeating them here.

Splitting onto elements is where the edge cases sit. I convert the position to a relative distance `at` along the whole member. The load is skipped when `at` is before `framestartrel` or after `frameendrel`. It is also skipped when `at` equals `frameendrel` and `frameendrel < 1`. A load exactly on an interior node therefore goes only to the later element, while a load at the very member end still lands on the last element. This avoids applying the load twice at a shared node. The copy placed on the element always uses `LoadDistanceType.Gerçek`, with distance `(at - framestartrel) * mainframelength`. That is the real distance from the element's own start, which avoids re-deriving a relative value against the shorter element length. `LoadDistance` is a float, so the value is cast. `scale` multiplies `LoadValue`, and `SplitResults` carries over.

`CreateCopy` builds a new instance with the same pattern, type, direction, add type, distance type and distance, and with the value multiplied by `scale`. `ToString` returns type, direction, value and distance with its distance type, so lists and debug views show something readable. The new using for `ZENTEZO.Graphics` is needed for `Vector3d`.

This relies on the base class offering `GetLocalPiece` as a virtual, and on `FrameLoadPiece` and `AddFixedEndForces` existing on the frame side. Those probably come with the distributed-load work, but I need to check their signatures. A test should mirror the uniform-load one. Use a simply supported 6 m IPE beam with a gravity point load P at midspan, expect a midspan moment of PL/4 about axis 2 and a deflection of PL³/48EI. A second case should put an intermediate node exactly under the load, to confirm it is counted once. A global-X load on an inclined member would pin the local projection.